The Mandelbrot benchmark renderers carry casting noise that obscures what they do. In the integer-vector renderer this includes a redundant cast when writing lane counts, a fully qualified marshalling attribute, and a boolean cast on the support check. These should be tidied to match the other renderers without changing behavior.

In the integer-vector renderer, the pixel write passes `(int)counts[lane]`. Since `counts` is probably a `Vector<int>`, the element is already an int and the cast does nothing. `IsIntVectorSupported` wraps an expression that is already a bool in `(bool)(...)`. Its return attribute spells out `System.Runtime.InteropServices.MarshalAs` and `UnmanagedType.I1` in full, where other renderers use the short `MarshalAs (UnmanagedType.I1)`. For the short form to compile, the file needs a `using System.Runtime.InteropServices` directive, and I still need to check it has one.

The fix is to drop the redundant casts and shorten the attribute. Marshalling stays I1, and the support condition stays hardware acceleration plus more than one lane. The double, single and long vector checks get the same treatment. No behavior changes, so existing benchmark output should match pixel for pixel. Any test only needs to confirm the rendered canvas and the support flag are unchanged.